The copy-and-delete loop in FileHandler carries clutter: a throwaway copy of the loop counter used only to build the target file name, and a doubled float cast in the progress percentage. Readers should be able to see plainly what it does. Tidy it up without changing the copied file names or the reported progress.

Inside the loop, `int i = counter;` exists only so the copy target can be built from "Copy" plus `i.ToString()` plus `aux`. Nothing else reads `i`, so I can use `counter.ToString()` directly and the destination path stays exactly the same. In the `bw.ReportProgress` call, `counter` is already cast to float before adding 1. That makes the division floating point whether or not `number_files` is cast too, since it is probably an int. Dropping that cast and one layer of parentheses gives the same value: the comment's 25, 50, 75, 100 for four files still holds.

The companion cleanup removes the same kind of redundant casts in Module1, so this stays purely cosmetic. I am not touching the delete-after-copy ordering, `called.Add(aux)`, or the progress message text. A test should pin down that copied files are still named with the counter index and that the progress percentages match the current values for a small file list.